The test session's Start helper waits a fixed loading time and then returns, whether or not the game actually loaded. A broken or half-loaded start goes unnoticed until some later step fails confusingly. Start should fail immediately and clearly, showing any logged errors, when the game does not reach a playable state.

Right now Start calls Session.StartGame with the data folder, waits LoadingSeconds, and hands back the session. Nothing checks that loading worked, so an exception thrown during startup, or a game that never reaches its first screen, only shows up later as an obscure failure in whatever the test does next. I want Start itself to assert. Before the wait I subscribe to Application.logMessageReceived and collect the message and stack trace of every Error or Exception into a StringBuilder. After the wait I treat the game as loaded if either GuideClickHintUI is showing (a new game, where the guide begins) or FarmFlowChartUI is showing (a saved game), which I check through SingletonDontDestroy<UIManager>.Instance.

The assertion fails if any error was collected or if neither UI is showing, and its message includes the collected errors so the cause is visible. The handler stays subscribed after Start returns. That is probably harmless because only the builder is captured, but it is worth a look. A test should confirm that both the new-game and saved-game folders pass, and that a startup error fails Start with the error text in the message.